When a customer overrides a translation in the translation dialog, for example changing the sign-in label from "Sign In" to "Log in", the override is saved and shows again when the dialog reopens. It should also be what the app receives at startup when it loads its translations, and resetting the override should bring back the default text there too. Without that, a customer's wording never reaches the running app.

The existing test finds the SignIn row in the translation modal, sets it to "Log in", waits until GetCustomerTranslations returns that value, reopens the modal to see it again, then resets it and checks that no entry still has HasCustomerTranslation. What none of this covers is the GetTranslations request that the app makes when it starts. That is the text users actually see, and the test never calls it, so an override can be saved and listed correctly while startup still hands out the default.

I'll make sure the startup translations reflect the customer's overrides, and I'll pin this down in the same test instead of writing a new one. The set and reset steps are already there, so checking at those two points costs nothing extra. I'll add a small helper, StartText(key). It calls GetTranslations and picks the entry with that key using Single, so a duplicate or missing key fails loudly and doesn't silently pass. The key is "NavHeader_SignIn". I'm assuming that is the full key behind the row the test finds by "SignIn", and I'll confirm it against the seed data. The test gets a new name that says it also covers startup.

Once the Until loop confirms the save, the startup text should be "Log in", and after the reset it should be "Sign In" again. The reset case is the one most likely to break if the merge is cached or if the customer row isn't removed. I still need to check whether the GetTranslations service merges per customer and how the client's customer context reaches it. That is probably where the non-test change goes.